In the pnpm v9 lockfile model, the snapshot property bound to the YAML key `optionalDependencies` is named as if it held dev dependencies. That is misleading: readers of the parser could think development edges are being walked and mis-reason about dev/non-dev classification. The property and its uses should be named for what they actually hold, optional dependencies, with no change in behavior.

Right now `SnapshotInfo` maps the `optionalDependencies` YAML alias onto a property called `DevDependencies`. The parser uses it in two places. One is where it builds child relationships for each snapshot node: after `Dependencies`, it calls `AddChildRelationships` on this property when the property is not empty. The other is the reclassification walk, which concatenates `Dependencies` with this property so that a whole subtree is reclassified as non-development. Read literally, that walk looks like it follows dev edges in order to mark things as non-dev, which looks contradictory. In fact the data is optional dependencies, which are real runtime edges, so the logic is correct and only the name is wrong.

I'll rename the property to `OptionalDependencies` and update both call sites. I'm keeping the YAML alias as it is, so deserialization stays identical. I'm not adding a separate dev-dependency field, because v9 snapshots probably don't carry one. Other references to the old name still need a look across the project, such as tests and other parsers. Existing tests should keep passing unchanged. A useful new test is a snapshot with only optional dependencies, checking that the child edge appears and the subtree is reclassified as non-development.